Every command handled by the daemon's command dispatcher, including ones like sys_login, fails if it is sent with fewer than two arguments, because a lookup meant for the permission commands runs for every command. Commands that don't need those arguments should work.

Before the switch on cmd, the dispatcher always evaluates Missing(a[0], a[1]), whatever the command is. Only two branches use the result: the one that returns Missing(...) ?? Perm(...) after the noaccess check, and sys_setwebperm. Any other command sent with fewer than two arguments probably throws on the array index before it reaches its own case. Even when enough arguments are present, the lookup is wasted work for commands that ignore it. I would rather not add a length guard up front. That would still do the lookup for unrelated commands and would mean picking a default value for them.

Instead, I'll evaluate Missing only where it is needed. The permission-read branch can call it inline. In sys_setwebperm I'll declare the local after the access check and the badperm check. C# switch sections share one scope, so the name can only be declared once, and the other branch uses the inline call. The order of error responses doesn't change, because the missing result was already returned only after those checks. A test should confirm that sys_login works with a short argument array, and that sys_setwebperm still returns the missing message for an unknown target.